This C# file pulls in several RTC namespaces it no longer needs. These include the work item, REST history and sandbox client, and internal filesystem namespaces, plus an alias for the sandbox service DTOs. The unused imports add noise and tie the file to assemblies it does not need. They should be dropped so only the namespaces the code actually uses remain.

The using block at the top of this file imports com.ibm.team.wi.common, the REST client history and sandbox namespaces, the filesystem common and client @internal namespaces, and a ReflectedSandboxDTOs alias for com.ibm.team.filesystem.ws.service.dtos.sandbox. I believe the code here no longer references anything from them, probably because the types that needed them were moved or reworked in related files. Leaving them in makes the file look as if it depends on internal and REST APIs, and it may keep assembly references alive that could otherwise go.

I'll remove just those imports and the alias and keep the filesystem client, common, wrappers, operationrunner, diagnostic and repository common namespaces. Before I do, I need to check that no type in the file resolves through the removed namespaces and that nothing uses the ReflectedSandboxDTOs alias. That matters most for the @internal ones, where names can overlap. The real test is that the project still compiles cleanly with no new ambiguity or missing-type errors.